In the FTELE XML import form, the column rules on several grids are not enforced. Users can start editing cells that are meant to be read-only, for example description columns that a lookup fills in. The same form's buttons also do nothing when clicked. Each grid should let users edit only its intended columns, and the buttons should work again.

This file holds three CellBeginEdit filters. OnGridCellBeginEditCheck cancels editing outside column 1. OnGridReadOnlyColumns cancels anything above column 1. OnGridEditableColumnsOnly allows only columns 1, 3, 5 and 7. None of them carries a Handles clause, and nothing I can see wires them up another way, so they probably never run and every column stays editable. The grids are declared with WithEvents elsewhere in the form, so the fix is a Handles clause on each method. I prefer that to AddHandler calls in the constructor or load code because it keeps each binding beside the rule it applies, matching how VB forms usually wire controls. gridModPag and gridAbbModInc share the column-1 rule. gridIBAN and gridCodiceValore share the "0 and 1" rule. gridAliqRicaviCO gets the odd-columns rule.

The other partial files for this form have the same gap. The CellValueChanged lookups, the costi/ricavi begin-edit filters, DGW_ABB_ALIQIVA's click and begin-edit handlers, and the import, save and options buttons need the same kind of wiring. I also need to make sure that no handler ends up bound twice through a leftover AddHandler, because it would then fire twice. A test should start an edit in each grid and check that allowed columns stay editable and others are cancelled. It should also check that a value change triggers the code lookup, and that each button runs its action exactly once.